When the stored target board is V1.1, restarting the oscilloscope app loses channel 0's saved settings. While the target selection is being restored from the registry, the channel lists get rebuilt and reset. Stored channel settings should survive a restart for either target version.

While loading settings, the code reads TargetMajor and TargetMinor from the registry into ShadowMemory.Target. It then sets the target menu items and the target combo box to match. Setting the combo box probably fires OnToolStripComboBoxTargetChanged. For a stored V1.1, that handler rebuilds the channel lists before the stored channel settings are read, and channel 0 falls back to defaults. UpdateControlsStatus already runs after this load call and rebuilds the lists once the stored channel values are in place, so the handler's early rebuild is redundant and harmful.

I will unhook SelectedIndexChanged from OnToolStripComboBoxTargetChanged before the V1.1/V2.0 branch and hook it back up right after. Adding a loading flag inside the handler would also work, but that spreads state around. Scoped detaching keeps the fix local. I still need to check that UpdateControlsStatus really covers both targets.

The settings round-trip test should select index 0 (V1.1) so the next start restores that target. It should confirm the amplitude and sec/div values still come back, then put the original target back before closing.